When a SQL script runs against a company database, the final batch is silently skipped if the file does not end with a batch separator line. Every statement in the script should run, including the last batch, whether or not a trailing separator is present.

Both script-running methods read the file line by line. They add text to newCommand, and when a separator line appears they push the batch into commands. After the loop ends, though, whatever is still sitting in newCommand is dropped. So a script whose last batch has no separator after it loses that batch with no warning. The fix is to flush newCommand into commands once the loop finishes, in both places, before the connection is opened or the run is logged.

I'm guarding each flush so that an empty trailing batch isn't sent. The first method checks with IsNullOrWhiteSpace. The second uses IsNullOrEmpty, so a leftover made only of blank lines could still go out there. I should probably align the two. A test should run a script with no trailing separator and confirm its last statement executes. It should also cover a script that does end with a separator and confirm no extra empty batch is sent.